When I change the organizational unit on an existing order from the order form, the new-order dialog opens without showing the order's type in the "vrsta naloga" combo box. It should show the order's current type, for example "NALOG SPOLJNOJ SLUŽBI". Without it the user has to re-pick the type and may pick the wrong one.

PopuniVrsteNaloga builds _VrstaNalogaTabela with a VrstaNalogaID column that has no type. The IDs are therefore held as strings, and cboVrstaNaloga.SelectedValue is "1" or "2". The validation check `SelectedValue = 2` only works because of VB's late-bound conversion, and a comment explains that. The problem probably comes from the caller, likely cmdIzmeniOJ_Click in frmNalogSS, which presets the selection with an integer order type. An Integer does not match a string item, so the combo ends up showing nothing. I can convert to a string at each place that sets the value, but that is scattered and easy to miss. Giving the column GetType(Integer) fixes it at the source.

With a typed column, the values that PopuniVrsteNaloga puts into rows are converted by the DataTable. I still need to check how those rows are filled, so the conversion doesn't fail. The `= 2` comparison then compares an Integer with an Integer, so the service-order rule still applies. The comment about string values becomes wrong and needs cutting down. A test should open frmNalogSS with a new order, call cmdIzmeniOJ_Click, read the combo's Text inside the dialog and assert "NALOG SPOLJNOJ SLUŽBI".